In the activity list, unchecking "Date Due" in Choose Activity Columns and pressing OK does not reliably hide the column on screen. Users should stop seeing the column's header, and re-checking it should bring the header back. The UI test should check this visible result.

The test currently judges visibility by reading Bands[0].Columns["DueDate"].Hidden. That flag can say hidden while the grid on screen still draws a DueDate header, or the reverse. This probably depends on how the column chooser applies its choices to the layout, which I still need to look at in the other files. A test on the model flag checks bookkeeping, not what the user sees. So I'll have the hidden probe walk DisplayLayout.UIElement.ChildElements and look for any HeaderUIElement whose ColumnHeader's Column.Key is "DueDate". No such header means hidden. I use the global:: prefix to avoid name clashes with the test namespace.

One edge case: child elements exist only after layout, so the probe has to run on the UI thread through app.UI, as it does now. If the grid hasn't repainted yet, the result could be stale. The test should pin down both directions, hide then show, using the same dialog-driven path through the "Choose Activity Columns..." menu item.